Under Mono, some value labels on the search and report screens show up blank because each label is shorter than its font needs. The screen tests never notice this. They should run with the same visual setup as the real program and fail whenever such a label is too short to draw its text.

Today Ui.Run starts a pump thread with a hidden Form and runs test bodies against real forms. It never enables visual styles and never sets the compatible text rendering default, so the tests measure and lay out controls differently from the program. The program's application framework probably does both before showing its first window. I'll call Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(False) once, only when Pump is Nothing, because the second call has to come before any window exists.

Checking Text alone can't catch the blank labels. Mono draws nothing when a label's client height, minus its vertical padding, is smaller than Font.Height. So I'm adding a helper that takes a parent and a list of label names. It finds each label and asserts that it has enough height, with the label's name in the failure message. In ScreenTests I'll call it for the owner and item value labels, and for the customer and city value labels. It runs after the values are filled in, or right after the rack positions form opens. If the forms' designers size these labels too short, the tests will now fail until those sizes are fixed.